The car race code repeats the literal 32 everywhere it sizes or walks the per-car slots, and does the same for gear and torque-curve counts. These sizes should come from one named source, so the slot count can be read and changed consistently and the copies cannot drift apart.

In this camera script, h_camera_info is allocated with a bare 32, and the init loop clears slots 0 to 31 with the same literal. The summary comment also says the index must be 0..31. The literal means "the number of race control slots", and the same value is hardcoded in the shadow pass, the util arrays, and the race init and position-settle loops. I will reference GameModeGame.H_CAR_RACE_CTRL.MAX, cast to int, in both places. The array length and the loop bound then always agree with h_car_race and the other per-slot arrays. I'll leave the comments' wording alone here.

Not every 32 is a slot count. The engine settle loop in H_Car_Race_Pos_Set happens to run 32 times, but that is an iteration count, so it takes its own hd_ez_car_engine constant rather than the slot enum. I need to check that H_CAR_RACE_CTRL.MAX really equals 32, and that the camera index passed to H_Car_Race_Camera_Change still stays within it. A test should assert that h_camera_info.Length matches the h_car_race slot count and that init clears every entry.